In an attended transfer, if the transfer target cannot answer the INVITE with Replaces (for example, because the two ends share no codec), the target still hangs up its existing consult call. It ends up with no call at all. The consult call should stay connected unless the replacement call actually connects.

In SipEngine's handling of an incoming INVITE with Replaces, the code creates media, awaits ua.Answer and then calls Hangup(replaced, "Substituída por transferência") without looking at the result. When the answer fails, the new call is ended with "Falha na transferência", but the replaced call is dropped anyway. Also, if CreateMedia or Answer throws, for example on a codec mismatch, nothing catches it and the End path is never reached. So I wrap media creation and the answer in a try/catch that logs "Falha ao atender a transferência" and treats the failure as not ok. I move the hangup of the replaced call into the success branch, after OnConnected.

The test sets A to offer only PCMA and C (auto-answer) to accept only PCMU. B sets up a consult call to C and completes the attended transfer. Then the test waits for C's "Falha na transferência" record and checks that C's original call is still Connected.